When a spot XML document has several header or spot elements one right after another, the parser skips every other one, so spots get dropped or stored with the wrong media path. All consecutive elements need to be processed, and the spots-reply check has the same fault.

The loop calls xmlReader.Read() in its condition, and the body calls ReadOuterXml() on header and spot elements. ReadOuterXml already moves the reader past the element it consumed, onto the next node. When elements sit next to each other with no whitespace between them, that next node is the following sibling element, and the loop's own Read() then steps over it. A spot after a header can be lost, or a header can be missed so later spots keep an old mediaPath.

I'll turn the loop into while (!xmlReader.EOF). After ReadOuterXml it will continue without reading again, and every other node will get an explicit Read() at the end of the body. I'm keeping the XmlTextReader streaming approach rather than moving to a DOM, which keeps the change small. The spots-reply loop around CheckSpot needs the same fix. A test should feed back-to-back header and spot elements with no whitespace, and check that each spot is added with the path from its nearest preceding header.